Clean up the scene-centring code, which resolves the node to centre on through a needlessly convoluted path. A variable named `currentArea` can actually hold a room, and it is copied into a redundant alias. The code should be simpler and honestly named, with unchanged behaviour.

Right now the method picks `_currentRoom`, falling back to `_currentArea`, casting both operands to `ISceneNode<Vector3>`. It stores the result in `currentArea` and then copies that straight into `currentAreaSceneNode3D`, which is what gets null-checked and queried for `GlobalBoundingSphere`. The name is misleading, because a room takes precedence over the area, and the second variable adds nothing. I'll collapse both into one `currentNode`. I'll also drop the cast on the right-hand operand. Casting the left side is enough for the null-coalescing expression to take the interface type, provided `_currentArea` converts to it implicitly, which the existing cast suggests.

Behaviour stays identical. With no room and no area, the scene bounding sphere still supplies the centre. Otherwise the room or area's global sphere is used after the scene zoom. A similar redundant cast in the wizard-finish selection fallback goes too, presumably for the same reason. A test should confirm that a set room wins over the area, and that the scene sphere is used when both are null.